The interface the script player uses to drive the screen has member names that say little about what they do. The call made when a script ends is named Keyboard. The call that adds a speaker row is Label, and the one that updates the text shown in that row is ReplaceLabel. The loader's accessor for the interface is just Provider. Reading the playback code means looking up the activity each time to learn what a call does. I want every member of this interface, and the loader's accessor, to carry a name that says what it does on screen, with no change to behaviour.

The script player gets its screen callbacks through a private ActivityEvents property that returns Loader.Provider. It calls Keyboard when ProcessElementAsync on the document element returns true, and again for the element whose name matches StringResources.ReadString(4204). In MainActivity, Keyboard just puts the clear button up as the only button, so it really marks the end of the script. Image decodes bytes and sets a picture. TouchEventHandler makes backgroundImage clickable and attaches the continue action. Label inflates a new row for a speaker. ReplaceLabel overwrites the text of the last inflated row during the typing loop in SpeakAsync. Options builds the choice list. None of these names tells the reader of the player what will appear.

I will rename the members to match their effect: Finish, ShowImage, ShowContinue, SetSpeaker, ShowText and ShowChoices. Provider becomes ActivityEvents, so the private property reads Loader.ActivityEvents. On the loader side, Store becomes SetBusyText. I could add wrapper methods with the new names and keep the old ones. That would leave two names for every action, and since MainActivity implements these members explicitly, a clean rename means every caller and implementer fails to compile until it is updated. That is the check I want.

Other places must change together. The IActivityEvents and IPageLoader declarations need the new member names. MainActivity's explicit implementations need renaming too, along with parameter names that now fit, such as speaker and text. The comment on ShowContinue mentions Image and should refer to ShowImage instead. Any other implementer or caller in the project probably needs the same update, and a project-wide search should confirm nothing still uses the old names. One thing looks odd: PlaySound and PlayMusic both call the image method with different EmbeddedData offsets. I am not touching that in this rename, but the new names make the mismatch easier to see, and it deserves a separate look.

Behaviour should not change, so a test should pin down the order of calls rather than the names. I would use a recording fake of the interface behind the loader. The test should check that Finish is called once when processing the document succeeds, and once for the end element. It should check that SetSpeaker comes before the ShowText calls in a speech, and that ShowContinue and ShowChoices receive working callbacks.